Listing Snowflake connection names fails with an exception when the connections file reads successfully but contains no table, when an empty list is expected. Also, the listing with sources hides a connection such as "Dev" in config.toml whenever "dev" exists in connections.toml. Connections are resolved case-sensitively, so both should be listed.

Today the method that returns connection names passes `readResult.Data.Keys` straight into `Result.Success`. The read result is typed `Result<TomlTable?>`, and the existing comment admits that Data can be null on success, so reading Keys throws. The simplest fix is to treat a null table as having no connections: use the null-conditional on Data and fall back to an empty `List<string>`. That matches how a missing or unreadable file already yields no entries in `ListConnectionsWithSources`, and it spares callers a null check.

In `ListConnectionsWithSources`, the `seen` set uses `OrdinalIgnoreCase`, so whichever spelling is seen first hides the others. Resolution probably matches names case-sensitively, so a hidden entry is still usable, and leaving it out of the list misleads the user. I'll switch the comparer to `Ordinal` and rewrite the comment to match. Exact duplicates are still removed. Tests should cover three things: a successful read with null data gives an empty list, "Dev" and "dev" from the two files both appear, and an identical name appears only once.